Asking the PDFium component for a "render" preview only works for PDFs. When the file is a plain image, the request goes to the PDF renderer. An image file should preview as the picture itself, upright and scaled to the requested width, so image inputs can be previewed like PDFs.

Today the "render" branch of Execute always calls PdfiumNative.Render with the path, password, page, output and width. That call assumes a PDF, so an image file that was queued for an image-to-PDF conversion gets no usable preview. QuickSession.Kind already classifies paths, and when it reports "image" I can skip PDFium and produce the PNG myself. I'll write a small ImagePreview helper that loads the image and applies PdfiumNative.ApplyImageOrientation so EXIF rotation matches what the image-to-PDF conversion produces. It then scales to the requested width, keeping the aspect ratio, and draws on a white background so transparency isn't black. The height is rounded and clamped to at least 1 so very wide images still work. Page and password don't apply to images, so I ignore them.

The "info" operation stays as it is. A test should preview a 400×200 PNG at width 200 and check that the result is 200×100. It should also check that a red rectangle lands at the scaled position and that the background stays white.